The component factories in UnattendUtils keep their result in a local called `getComponent`. That name reads like a method, and it shares a name with the `GetComponent` overloads called in the same switch. The same kind of unclear naming shows up elsewhere as `temp`. The locals should say what they hold, so the dispatch logic is easier to follow. Behaviour must not change.

In the ShellSetup factory, the local `getComponent` is typed `ShellSetupComponent` and the switch on `inputType` fills it. For `NodeType.ShellSetup` it comes from an `as` cast, and `SetComponentBase` is called on it when it is not null. For AutoLogon, OOBE and UserAccounts it comes from the `GetComponent` overloads. The default case leaves it null, and the local is returned at the end. Because the local is spelled like the method it is assigned from, lines such as `getComponent = GetComponent(...)` are hard to scan.

I'm renaming it to `shellSetupComponent` and leaving everything else alone: the switch arms, the null check and the return stay as they are. I prefer a rename over collapsing the switch into early returns, because that would also change the shape of the null-guarded `SetComponentBase` call. The Deployment factory gets the matching rename to `deploymentComponent`. In the XPath and RunSynchronous code, `temp` becomes `matchedNodes` and `commands`. This is purely a rename, so no new test is needed beyond the existing ones still passing and the project still compiling.